When a download runs inside the message window, closing the window does not stop it. Later the download-complete handler still tries to set the dialog result on a window that is already closed, and it reports success even when the download failed. Closing should cancel the download, and a failed download should not count as success.

Today the constructor creates the WebClient as a local variable whenever a url is passed. Nothing else can reach it once the constructor returns. The cancel handler only sets DialogResult to false, so the download keeps going. When it finishes, OnDownloadComplete sets DialogResult to true regardless of what happened. That is wrong in two ways. Setting DialogResult after the dialog has closed probably throws. And an error or a cancellation is reported as a successful download.

I'll promote the WebClient to a field so the cancel handler can call CancelAsync on it before closing. I'll add a null check, because windows without a url never create a client. In the completion handler I return early if e.Cancelled is set or the window is no longer visible. The visibility check covers any other way the window might get closed. Otherwise I set DialogResult to whether e.Error is null.

Tests should confirm three things. Cancelling mid-download closes the dialog with false and throws nothing. A failed download yields false. A good download still yields true.